When loading the dye standard data from an XML file, the file reader is only closed if deserialization succeeds. A malformed or unexpected file leaves the file handle open, which can lock the file until garbage collection. The reader should always be released, whether loading succeeds or fails.

Right now the loader creates an XmlReader from path, hands it to the XmlSerializer for DyeStdData, casts the result with 'as', and then calls reader.Close(). If Deserialize throws, which it does on malformed XML or a root element that doesn't match, execution skips Close. The reader and its underlying file stream stay open until finalization. The surrounding code probably catches the exception, since success is set afterward, so a failed load can leave the file locked for a later retry or edit.

I'll wrap the reader's creation in a using block so Dispose runs on every exit path. I prefer that to a try/finally because it is shorter and is the standard pattern for IDisposable. The existing Close call can stay inside the block, since closing and then disposing the reader is harmless. The null-on-mismatch behaviour of the 'as' cast stays as it is. A test should feed in an invalid XML file, let the load fail, and then check that the file can be opened exclusively or deleted right away.